A "Wait"-type session notification, such as "Reconnecting", should stay on screen until the server sends a follow-up that ends it. It should not vanish after the ordinary toast timeout. Otherwise users lose sight of an ongoing state like a reconnect in progress.

The connect monitor test suite drives the UI through a text command channel, and "notify 4 | Session | ... | Wait | yes | no" raises a notification. What we need to guarantee is the lifetime of a Wait-style toast. It must outlast the auto-dismiss period an ordinary toast gets, and it must go away when the server sends the same id with a concluding message. I am adding only a test here. The behaviour itself probably already exists or lives elsewhere, and this test pins it down as a regression guard.

The test opens the monitor with Open(-1) and raises the "Reconnecting" Wait notification. It then pumps the UI loop past 7000 ms, which should be beyond a normal toast's display time, and asserts the toast is still present. Next it sends id 4 again with "Reconnected" and the flag set to "no". Finally it pumps until the "Reconnecting" toast disappears. Keying on the same id is the edge case that matters: a second notify must replace or end the first, not stack a new toast beside it. I use a real Stopwatch-based wait rather than faking time, so the test is slow, but it matches how the other tests pump. Whether 7000 ms really exceeds the ordinary timeout still needs a check against the toast code.